Some of 088's child collections carry access names that the access enum in the data service layer does not recognise, so those names cannot be read or mapped. Each of them should resolve to a known access level. Read-only kinds should allow search, reporting and export but not import, and every other kind should keep full access.

The enum already has caller-facing aliases such as None and Undefined that point at Unknown. It also has flag members like Searchable, Reportable and Exportable, plus a combined All. The names 088's child collections use for their access, such as Read, ReadOnly, View, Write, CascadeDelete and NoReLink, have no members, so parsing them by name probably fails or falls back to Unknown. That gives a collection no access at all. I am adding them as aliases rather than new flag bits. They describe persistence behaviour we don't model here, and all we need is the effective capability set. Read, ReadOnly and View become Searchable | Reportable | Exportable, leaving out import. The rest equal All.

Because the aliases share values, reverse lookup with ToString will return whichever name the runtime picks, so output should not depend on it. I still need to check where these names are parsed, and that the parse is case-sensitive as expected. A test should parse each listed name, assert ReadOnly and View exclude import but include the other three flags, and assert that a name like CascadeDelete equals All.